When a resident is saved without a password, the stored password is derived from its GeneralId, which is also the user name it falls back to. A resident's default password should not be derivable from its id or user name.

Today, when a resident's CmsUserName is null it becomes the GeneralId. When its Password is null, it is set to _tokenGenerator.EncryptPassword(GeneralId), so the password is built from a value that is also the user name. I want to keep the "fill in a missing password" path, since AddOrUpdate probably expects a non-null Password. I also want to keep the same encryption call. Only the input changes: a fresh Guid.NewGuid().ToString("N") replaces the GeneralId. Leaving the password null would probably break the save or the later login checks, so I keep a value. I also fix the comment above, which still says the default password comes from the GeneralId.

A resident that arrives with a password keeps it. Residents still get no password history row. The random value is never returned, so a resident given one cannot sign in with it. I need to check how residents actually authenticate. I also need to confirm that the file already imports System for Guid.

A test should save a resident with a null password and check three things: the stored password is not null, it differs from EncryptPassword(GeneralId), and two such residents get different values. A supplied password should still be stored as is.